The base class in Jalbelio.Base is being renamed from BelriLin to MHObject. This file still reaches module settings through the old name, in its Facebook-avatar listener setup and in GetRewardAmountForRank. Every reference here has to use MHObject so the project builds after the rename. Module lookup and leaderboard reward behaviour must stay exactly as they are.

This leaderboard class gets its settings through the static Jalbelio.Base.BelriLin.GetMHModule. It looks up CILMHModule and LeaderboardManagerMHModule to decide whether to listen for Facebook login user data. It also looks up TowerLeaderboardRewardsMHModule to compute the reward for a rank. The base type is being renamed to MHObject across the project. The leaderboard manager, piggy bank, magic, navigation nodes and other classes move from the old name at the same time. Once the old name is gone, every remaining reference stops compiling. I could keep BelriLin alive as an alias or a thin subclass. That would leave two names for one thing, and nearly every caller is being updated anyway, so a clean rename is simpler.

Here I only swap the qualifier in the three GetMHModule calls. The null checks, the facebook_connection and use_facebook_avatar conditions, and the rank reward delegation stay as they are. Other files that are not yet updated, including any still using the old mono member, still need a look. A full build with no remaining BelriLin references is the real check. Existing leaderboard reward tests should pass unchanged.